When installing a software unit into a system software set whose directory cannot be created, the installer should report the set-directory failure and leave no unit data behind. A half-installed unit blocks or confuses later installs and has to be cleaned up by hand.

The existing test already checks that a failed install rolls back: no system versions are listed, and the `Motion_1.0.0_x64` data directory is gone. One failure point is not covered. InstallSwUnit can get past copying the unit data and then fail to create the set directory under `SystemSoftware`. That path returns `eResultCreateSystemSoftwareDirFailed`. I need to confirm in the installer that this branch also removes the copied data. Nothing else has been registered at that point, so the data is all there is to roll back. If the branch doesn't clean up, that cleanup belongs in the installer code itself.

For the test, I extend the rollback test rather than adding a new one, since the storage fixture is already set up there. To force the failure reliably, I delete the `SystemSoftware` directory and put an empty file at that path. Creating a directory under it then fails on any machine, with no permission tricks. I set `SystemVersion` to "Set1" so a set directory is actually needed. The test pins two things: the exact error code, and the absence of the data directory afterwards.